The plant and accessory hub lookups have no test coverage. The wanted tests cover finding a known plant or accessory by its id, getting null back for an id that is not registered, and plant-type cycling wrapping from the last blueprint to the first. Without them, a regression in these lookups could go unnoticed.

The progress tests already check other blueprint hubs through GameManager.Instance, such as the voice-to-mouth-animation mapping, but nothing checks PlantHub or AccessoryHub directly. I want to fix the current contract in place. IDToBlueprint returns the blueprint for a known id. For an unknown id it returns null, and on PlantHub the second argument is false in that case; I take that to be an option that controls how a miss is reported, though I should confirm this against the hub code. GetNextPlantType should wrap from the last blueprint back to the first. I use CrossBreed as the plant miss because it probably has no standalone blueprint. I use -1 for the accessory miss because no accessory id should be negative.

The test fits with the existing hub assertions in this class rather than in a new fixture, since it needs the same GameManager setup. The wrap check uses GetBlueprints, so it follows the real order instead of a hardcoded list. It needs System.Collections.Generic for List. No production code has to change.